In the divorce scene, the action time reads as a 12-hour clock with no AM/PM marker, so 14:05 displays as 02:05 and afternoon events look like early-morning ones. Players cannot tell what time a divorce action actually happened. It should show an unambiguous 24-hour time.

Right now DivorceScene turns actionInfo.m_ActionDate, as seconds from 1970, into a DateTime and formats it with "yyyy-MM-dd hh:mm" before putting it into the FSM string variable "t". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the AM/PM information is simply dropped. That is the whole bug. I could add "tt" to keep the 12-hour clock, but its output depends on culture, and the VIP countdown elsewhere already uses a 24-hour clock. Switching to "HH" is the smallest fix and matches the rest of the UI. The comment also has to be updated so it no longer describes the old 12-hour behaviour.

The same "hh:mm" pattern turns up in several other places: the action log control, the expense-and-recharge activity window, and the VIP purchase tips. Those get the same fix so times stay consistent across screens. A test should check that a timestamp at 14:05 formats as "14:05", and that midnight comes out as "00:05" rather than "12:05".